Two tests in the smaller-scripts suite check more than their subject. The privacy-policy test fails unless the project's configured privacy link starts with "https://", which couples it to shipped data. The flash test also pins an exact world-axis rotation angle after a second. Both tests should cover only their real subject: that the pages open, and that a kept flash survives.

Right now PrivacyPolicyAndRateAppOpenTheirPagesAndAnEmptyLinkOpensNothing asserts that Game.Data.PrivacyPolicyLink starts with "https://" before firing the PrivacyPolicy event. So the test breaks whenever the configured link is empty or stops starting with "https://", although what it means to check is only that the event opens whatever URL is set. I would rather set PrivacyPolicyLink to a fixed https placeholder inside the test than keep asserting on the shipped value. The expected "url: " line is built from the same field, so it stays consistent. The RateApp line and the empty Engine.Errors check keep their current expectations.

The flash test sets SciFiRotation's rotateSpace to World and expects eulerAngles.z to be 90 after "wait 1". That ties a lifetime test to rotation speed and timing. The rotation behaviour probably needs its own look, separate from this test. I drop the rotation setup and the angle check and rename the test to AFlashKeptAfterItsLifeStaysAndOneWithoutALightOnlySaysSo. It still checks that a flash with killAfterLife false exists after a second, and it keeps the bare SciFiLightFade case without a light.